Image files loaded by the customization view model stay locked after they are read, so users cannot replace, rename or delete those images while the application runs. Reading an image should fully load it into memory and release the file right away, matching the other image loaders.

Both loaders in the view model build a BitmapDecoder from an absolute file Uri with BitmapCacheOption.None. They freeze the first frame and return Frames. With None, WPF defers decoding and keeps reading from the source, so the underlying file probably stays open for as long as the frames live. Freezing does not change that. It only makes the object immutable and shareable across threads. That explains the lock. Switching to BitmapCacheOption.OnLoad makes the decoder read the whole image at creation time and then let go of the file. The other image loaders in the project are getting the same switch from Default, and the same cleanup covers XAML readers, so this keeps things consistent.

The early null return and the freezing of Frames[0] stay as they are. Other frames are not frozen, but the comment says callers only use the first one. OnLoad costs memory up front, which is fine for icon-sized images. A test should load a temp image, then delete or overwrite the file while still holding the frames.